In the PO localization parser, backslashes inside phrases do not survive a save-and-load round trip. A literal backslash, especially one followed by "n", comes back changed after being written and read again. Phrases with backslashes (paths, escape-like text) should round-trip unchanged.

Right now encodeEndOfLine only turns newlines into "\n" and drops "\r". decodeEndOfLine only turns "\n" back into a newline. A literal backslash is written out as is. So a phrase containing backslash followed by the letter n is read back as a real newline, and the original text is lost. I need to escape the backslash itself first when writing, then turn every "\\" back into "\" when reading. Doing that with two plain Replace calls on the decode side would fail, because either order mis-parses input such as "\\n". A single regex pass that consumes one escape at a time avoids the problem.

Other backslash sequences still stay as written. "\r" is still dropped, so "\r\n" still returns as "\n". Tests should round-trip "a\\nb" with a literal backslash-n, a real newline, "\\\\", and a trailing backslash. Separately, LocalizationManager.Clear now clears mParsers too, so parsers from before the call are no longer kept until the next locale switch.